Trees with a transmittance setting are not handled consistently in the vertical sky component (VSC) results. A tree that lets nothing through should block the sky exactly like a solid wall of the same size and place. A tree that lets everything through should give the same figure as if it were not there. Today neither holds in every window path. Windows tilted off vertical, whose sky is summed ray by ray rather than drawn, treat any tree as a full obstruction, so a half-transmitting tree walls them off. Planning figures near trees are wrong as a result.

There are three ways a window's sky is found: the shaded sky diagram, the fast diagram, and, for sloped windows, a sum over sky patches, one ray each. The diagram paths already call RenderTriangleWithTransparency. It walks through consecutive delta-material layers, blends their colours, and leaves sect at the first other hit or at none. The pixel is then drawn as a see-through colour when 0 < W < 1. The sloped path only calls TraceFirst and counts any non-null hit as a blocked patch. A tree there is always opaque, whatever its transmittance.

The transmittance-0 case also goes wrong in the diagram paths. The walk computes alpha as 1 minus brdfFactor.Y times irradiance. For a dense tree alpha reaches 1, but the walk blends it and carries on past the tree. It then leaves sect at whatever lies behind, or at nothing, so the sky behind a dense tree probably shows as open. I want the walk to stop when alpha is at least 1 and leave sect on that layer. The caller then takes it as an ordinary hit, the way CalcContourPoint stops at a dense tree. Moving the walk ahead of the point where ray.Start is reset to the viewpoint also matters. The walk restarts the ray at each layer it passes, and the fast fill measures altitudes from the ray start, so the reset has to come after it.

Transmittance 1 has its own trap. W there can be a tiny positive value instead of exactly zero. When the pixel is written, W becomes a byte alpha that rounds to 0, and GetResult and the sun dots read alpha 0 as blocked. So the test for drawing a see-through pixel should use Math.Round(W * 255) > 0, not W > 0. A fully transmitting layer then leaves the pixel as sky.

For the sloped path I could check for TransTree in the loop. Reusing RenderTriangleWithTransparency is better: trees and glass both get the same treatment, and a dense layer still ends as a hit. After the walk, a null sect means the patch is at least partly open. Its illuminance is scaled by 1 - W when 0 < W < 1 and left whole otherwise. A non-null sect still adds nothing.

The tests need a way to put a plane of a chosen material, or none, into the existing two-block scene. For the first test, a tree 5 m in front of the window is compared with a Diffuse plane and with no plane, with ShadingForRaycasting both on and off. The flag goes back to true in a finally block so other tests are not affected. Results are rounded to six places, because transmittance 0 and 1 should match the wall and the empty scene exactly, not just come close. In the fast diagram the proposed block is drawn after the tree, and the comment should say so, since it hides the tree from the window there.

The second test builds a 45-degree sloped window, 3 m behind a large tree, so it takes the ray-by-ray path. A tree of transmittance 0.5 should land between the walled and open values, with a margin of 5 on each side. That pins the partial scaling without tying it to an exact number.